Right now the project loader doesn't recognise skin and interface files (.cskin, .cpf, .dmf, .dmsk). They get dropped from the project instead of being treated as text. Separately, the generated build source always adds a hard-coded standard include of world.cc, which the user never asked for. Projects should pick up those files and build without the forced include.

The extension switch maps code extensions to CraftCodeFile, icon extensions to CraftIconFile and map extensions to CraftMapFile. Anything else falls through to null, so .cskin, .cpf, .dmf and .dmsk files never join the project. These are interface and skin definitions, so I'll map them to CraftTextFile. That keeps them in the project as plain text rather than passing them to the code compiler. I could add them to the code arm instead, but that would feed non-code into compilation.

The combined source writer emits the key/value defines and a blank line. It then unconditionally appends #include "<world.cc>" and another blank line before looping over Files. That injected include assumes a file the user may not have, so I'll drop it and its spacer. The defines will then be followed by one blank line and then the files. A test should check two things: that the new extensions load as text files, and that the generated source no longer contains the world.cc include. I still need to check whether any other code relies on that include being present.